The career setup screen no longer builds because the running-style and style-aptitude names it uses were renamed elsewhere in the project. It should compile against the current names and still pick the same fallback style and style grades as before.

Two places in the setup screen use the old names. When no style is given, it asks runStyles.Best for the best style with RunningStyle.Stalk as the fallback. The helper that folds coached targets into the species' own grades builds a StyleGrades from Apt.Frontrunner, Apt.Presser, Apt.Stalking and Apt.Closing. The other camp screens are moving to the new naming (Apt.Run, Apt.Swim, Hazard.Embers, AbilityFamily.Items and so on), so this file has to follow. I'll map Stalk to RunningStyle.LateSurger, and the four style Apts to Apt.Front, Pace, Late and End.

This is a plain rename, so I keep the logic as it is. The one thing to get right is order. StyleGrades is positional, so the arguments must stay front, pace, late, end, and each new Apt must still map through Apts.StyleOf to a style, so that .Value holds. A test should pin that the coached and own grades land on the right style, and that the fallback is still the third style.